When a pooled interval movement has a runtime interval asset, its first interval uses a drawn runtime value instead of the configured start interval. The first interval after taking a movement from the pool should always last startInterval, so each asset's opening turn matches its settings.

OnGet sets currentInterval to startInterval.Value and sets percent to 2. The field comment says any value of 1 or more forces a reset on the first Move. That reset zeroes value and percent. If runtimeInterval is set, it then replaces currentInterval with runtimeInterval.Value, so startInterval is overwritten before any time passes. It only survives when there is no runtimeInterval asset, because then the reset keeps the last length.

I want to keep the forced reset, since it probably does other first-interval setup in subclasses. So I'll add an isFirstInterval flag. OnGet sets it, and the reset skips the runtimeInterval draw while it is true, then clears it. OnPut probably needs no change because OnGet sets the flag again. A test should cover a VariableMovement with a start interval of 1 and a runtime interval fixed at 3. Its first turn should match speed times the start interval, and the case without a runtime asset should match the same way.